The time span control lacks a way to commit what the user types in its hours, minutes and seconds boxes. Finishing an edit should update the stored span, reformat the boxes and notify listeners. A blank box should count as zero, and minutes or seconds past 59 should carry over.

The control already turns lTimeSpan into the three boxes. It calls SetNumberWithoutValidation on each, for instance on tbSeconds with lTimeSpan.Seconds. The reverse direction is missing: nothing rebuilds the span from the boxes once an edit is done. tbMinutes_TextChanged is still an empty stub. I want one shared Validated handler for all three boxes. It builds a new TimeSpan from CInt of each box's Number, calls SetFormattedText and raises TimeSpanChanged. I am using Validated rather than TextChanged so that partially typed values don't fire events on every keystroke.

The TimeSpan(hours, minutes, seconds) constructor already normalizes overflow, so minutes of 75 become 01:15:00 with no arithmetic of mine. I assume a blank box's Number reads as 0, and I still need to check that. Negative input and hours large enough to overflow also need a look. I also need to confirm the handler gets wired to each box's Validated event. A test should enter 0, 75, 0 and expect 01:15:00, enter a blank box and expect zero, and check that TimeSpanChanged fires once per validation.